The Trace appearance renderer still lives under the old `_3S.ElreVia` namespace and references PropertyView and Core under that prefix. It also looks up its icon by an `_3S`-based resource name. The codebase is moving these components to the `PELTELOR.ElreVia` prefix. This renderer needs to follow, so it keeps compiling and still shows its icon.

Today `TraceAppearanceRenderer` is declared in `_3S.ElreVia.VisualElem.RendererEditor.Trace`. It imports `_3S.ElreVia.PropertyView` and `_3S.ElreVia.Core`. Its constructor asks `APEnvironment.Engine.ResourceManager.GetIcon` for "_3S.ElreVia.VisualElem.Resources.AppearanceSettings.ico". The related VisualElem files, such as the Time renderer and the input assistant categories, are moving to `PELTELOR.ElreVia`. So this file moves its namespace, its using directives and its resource string to match.

The icon string matters most. Embedded resource names probably follow the assembly's root namespace, so an out-of-date prefix would make `GetIcon` return null. The comment says a null icon is tolerated, with only text drawn from the left edge. A bad lookup would therefore fail silently rather than crash. I'm not renaming the other `_3S` namespaces (IECTextEditor, InputAssistant, VisualObject and the rest); that is outside this pass. A check should confirm that the renderer's icon still resolves under the new resource name.